When annulus flow is switched off and back on in the options, the annulus initial conditions stored in the case are lost. With annulus flow off, the profile reloads over a narrower range. It then writes its rows back into the case lists. Entries outside that range, such as the 10 °C at the surface, disappear. The saved file and the generated OLGA model then carry different annulus temperatures than before. Stored initial conditions should survive a temporary narrowing of the flow path's range, for example no annulus flow or a shorter string.

On reload, the profile view builds its rows from TopMd, BottomMd and every stored depth strictly between them. The stored depths come from the temperature, pressure, void fraction, watercut, mass flow and drilling-fluid lists. Values are interpolated in MD, and then WriteBack always runs, so the case lists are replaced with one entry per row. That works while the range covers the data. When the range narrows, for instance with annulus flow off, any stored depth above top or below bottom is dropped by the filter and then erased by WriteBack. Turning annulus flow back on cannot recover it, so the surface temperature degrades to an interpolated value.

I want to keep the write-back, because it keeps the model in line with what the page shows. It should just not run when it would discard data. So I will collect all stored depths into a list first and filter that list for the rows. WriteBack then runs only if every stored depth lies within [top, bottom], using the same Scientific tolerance comparisons. Depths exactly at top or bottom still count as inside. Edits still write back as before. Only a reload over a narrower range leaves the lists untouched.

The class summary has to say that write-back after a reload happens only within the stored range. A test should turn annulus flow off and on, save, and check that the stored annulus temperature section matches the original pairs, starting with (0, 10). It should also check that the generated annulus INITIALCONDITIONS temperature starts near 10 °C, not near the value that would result if the surface entry were lost.